The player controller is hard to read because several names say the wrong thing or nothing at all. The ground ray named as if it were the left one is really the centre ray, and the one that actually probes the left side has an unrelated name. The mid-air animation value, the throw strength, the hazard loop variable and the two torque switches on death all use cryptic or joking names. Anyone touching edge detection, throwing or hazards has to decode these first. Everything should read clearly, with behaviour left exactly as it is.

The controller casts three rays downward from 0.1 above the player. The first, from the centre, is stored in `ray` and also copied into `rayL` before `ray` is reused as a fallback. `rayR` starts at x = +0.449 and `rayM` at x = -0.449. So `rayL` is the centre ray and `rayM` is the left one, which makes the edge-detection conditions misleading. `!rayL && rayR && !rayM` really means "only the right side touches ground". The rule that ends the edge pose, `rayL && _edgeStanding`, really tests the centre ray, as its own comment says. The existing comment already has to explain that `rayL` is the centre, which shows the name is wrong.

I'm renaming these by position: `rayCenter`, `rayRight` and `rayLeft`. I'm not renaming `rayL` to "left", because that would make the confusion permanent. I'm also not folding the three rays into an array or a loop. The fallback order matters: centre first, then right, then left. Keeping three named locals keeps that order, and every condition stays as readable as it is now. The comment shrinks to say only that `rayCenter` is kept before `ray` is reused.

`_off` holds the value sent to the animator as "MidAirOffset". It becomes `_midAirOffset`, and the local `off` that holds the previous frame's value becomes `lastOffset`. The clamp to 0.01..0.99 stays the same. So does the rule that the value never drops during one airborne spell: it is raised to the last value when the new one is lower. The same applies to the three places that reset it to 0: losing ground, the jump, and the jump from a hang. `funny` in the throw code is the hold-time-scaled power, so `throwPower` is the honest name. It is still negated when facing left, added to the horizontal velocity, and its absolute value divided by three gives the upward part. The loop over `_hazards` uses `go` for something that isn't a GameObject, so it becomes `hazard`.

`Die(bool RTorque, bool STorque)` gets the parameters `randomTorque` and `speedTorque`, which match what they do. The first adds a random torque between -200 and 200, and the second adds torque against horizontal speed. This crosses files. `SFHazard` has public fields with the same cryptic names and passes them to `Die`, so those become `RandomTorque` and `SpeedTorque`. The level builder that sets the flag on the hazard it creates has to set `RandomTorque` instead. Any other code that reads or writes these fields probably needs the same update, and the compiler will flag it.

One edge case needs care. Unity stores serialized public fields by name, so hazard values set in the editor in existing scenes or prefabs would not carry over to the new field names on their own. The level builder sets the flag in code, so that path is fine. Any hand-authored hazards still need a look, so that their torque settings come out the same after the rename.

No behaviour should change, so a test should confirm that nothing moved. With ground under only one side, edge detection should give the same result, for each facing, as the old conditions did. The edge pose should end once the centre ray hits again. The mid-air offset should stay monotonic and clamped while airborne and reset to 0 on jumps. A throw held for half a second with PlayerThrow 15 should still give 7.5 horizontally, plus the player's velocity, and 2.5 upward, with the horizontal part negated when facing left. A hazard with the random-torque flag set should still spin the ragdoll.